The client's GUI tests cover the licence gate, the task buttons, saved tasks and the network tree. They never open the new-task wizard, so a break in its step sequence or in its cancel path would go unnoticed. Add coverage that opens the wizard from the main window, moves from the welcome step to the source step, and cancels after the confirmation question. It should also check that cancelling leaves the saved task list unchanged. The class summary should be updated to match what the tests now cover.

The test already drives the main window. It cancels a running task, answers "Do you want to cancel the task?", checks that the saved tasks are unchanged and that the "New task" button is enabled again, and then moves on to the UDP announcement for the network browser. The wizard behind the ToolWizard button is never exercised. The class summary also describes coverage that no longer matches: it talks about grid, tree and list views in general rather than the main window, the wizard and the specific grid and list.

I plan to use the same scripted pattern the test already uses. Ui.Play queues actions that run once the modal forms appear, and then I call tool("ToolWizard").PerformClick(). I need a way to observe which step is on screen. The simplest is to read the type name of the first control inside the wizard's "panelStep" and record it in a list. I don't want to add a hook to WizardForm for this. To keep the recording inside the boolean chains Ui.Play expects, I wrap it in a small Func<Form, bool> that always returns true. The first action waits for the WizardForm to exist, records the step and clicks buttonNext. The second records the step and clicks buttonCancel. The third answers the InvMessageBoxForm with Yes.

The test should pin the exact sequence WelcomeControl then SourceServerControl. That catches both a skipped or reordered step and a renamed control. It should also assert that tasks() still equals saved, so a cancelled wizard adds nothing. The wizard has to run before the UDP part so no stray form is left open for that step. The using for System.Collections.Generic is needed for the list.